The notifications page code is harder to read than it needs to be, though it works. Some locals have misleading or misspelled names: a variable called `DateTime` hides the type of the same name, `SQanQR` is a typo, a local `Request` clashes with a request property it is copied into, and `AvaliableRow` actually holds the height of two bars. There are also casts and null fallbacks that do nothing. I want this page tidied to match the cleanup going on across the other pages, with no change to what users see or how the page behaves.

The page builds its notification list by hand. It sets `width` from `w - 20` with an `(int)` cast around it. It then passes `(int)(width)` and `(int)(width + 10)` into `Settings.NotificationViewWidth`, `Settings.RequestViewWidth` and a `WidthRequest`. On another page, `width = w - 20` already compiles without a cast and is assigned straight to `Settings.NotificationViewWidth`. So `w` and `width` are probably integers here too, and these casts convert an int to an int. Dropping them changes nothing at runtime and takes away the hint that a fraction is being cut off. Before I remove them I still need to confirm the declared types of `w` and `width` on this page, because if either were a double, removing the cast would stop the build.

In the loop that builds each row, the local `DateTime` holds the parsed creation time. Because that name hides the type, the line has to write `System.DateTime.FromBinary` in full. I'll call it `createdOn`, which says what the value is and lets the type be written plainly. The parse itself stays as it is. `long.Parse` on `CreatedOn` can still throw and leave the list half built, as the existing comment says. Handling that would be a behaviour change, which is not part of this work. The format string "d-MMM-yyyy HH:mm" also stays the same.

In the tap handler that opens a request, `SQanQR` becomes `ScanQRStatus`, which matches the existing `TaskReopenStatus`. The local `Request` becomes `detailedRequest`. Right now the code reads `Settings.sendRequest.Request = Request.Request`, which is hard to follow. With the new name, it is clear which side is the fetched `DetailedRequest` and which side is the property on `sendRequest`. The null check on the request, `AppData` and `CustomerData` stays as it is, and so does the order of the assignments. I'll rename every use inside that block so none is missed, since a stray old name would no longer compile.

In `SetImgBackgroundHeight`, `AvaliableRow` is misspelled and also misnamed. It is the sum of the heights of rows 1 and 3, which is what is taken off the background image, not the space left over. I'll rename it `barsHeight` and drop the extra brackets around it in the subtraction. The arithmetic does not change.

When the date range is stepped back, `BaseDate.ToBinary().ToString() ?? ""` has a fallback that can never run. Calling `ToString()` on a long does not give null, so the `?? ""` is noise and I'll remove it. The `IsCurrent` branch next to it I leave alone.

This is a rename-and-tidy change, so the aim is that nothing observable moves. I considered going further and rounding or validating `width`, or guarding the `CreatedOn` parse, but each of those changes behaviour and should be done on its own. The other pages being cleaned up use `labelHeight`, `fontSize` and `y` in place of short names. I'll keep my new names in that same style so the pages read alike. To check the work, the project must build cleanly. On a device, the notification list should keep the same widths and the same time text, and it should still fall back to the connection-failure path when any of the three pieces of data is missing. Tapping a notification should set the same ScanQR, AddAssets and TaskReopen settings and the same task details on `Settings.sendRequest` as before.